The misc song popup view no longer builds now that `Services` is reached as a static class in the global namespace rather than as a namespace, and the view's entity is held as a general entity type. Its calls to config, storage and song-update services and its close and VIP handlers fail to compile. I want this view to build again with behaviour unchanged: same song name lookup, same MP3 download and version checks, same popup closing. That way the UI assembly compiles alongside the other views and systems being moved over.

This view, in `Sources.Mono.Views.Ui.Misc`, calls `Services.Config.GetSongName`, `Services.Storage.SongMp3DownloadPath`, `ResourceFileExists`, `DownloadFileExists` and `Services.SongUpdate.UpdateSongMp3` by bare name. It also closes itself by setting `_entity.isDestroyed = true` in `OnClose` and `OnVip`. Those calls assume `Services` is a namespace and that `_entity` is already a `UiEntity`. Neither holds anymore. Other files now write `using static Services;`, so `Services` is a type in the global namespace. The `isDestroyed` flag belongs to `UiEntity`, which implements `IDestroyedEntity`, not to whatever general entity interface `_entity` is declared as.

Inside a namespace rooted at `Sources`, a bare `Services` probably binds to something nearer in scope before it reaches the global type, so the lookups break. Other files outside such namespaces, like `BattleStepSystem`, keep `Services.Storage` as is. I'll prefix each use with `global::` so it names exactly the intended class. Adding a using directive wouldn't help here, because namespace members still win over usings. Renaming the conflicting symbol would reach well beyond this view. The purchase-song view does the same thing, so I'll keep it consistent.

For the entity I'll cast at the point of use: `((UiEntity)_entity).isDestroyed = true`. The same pattern goes into the main UI view and the message box handlers. I could change the field's declared type in the shared base view instead, but that touches every view and the `RefreshView(Contexts, IEntity)` contract. A hard cast differs from the `_entity as UiEntity` with null-propagation used when reading `msgBox`. If this view were ever bound to a non-UI entity, it would throw instead of doing nothing. That seems right for a UI popup, but it's worth confirming that every caller creates it from the UI context. Nothing else in the MP3 logic should move. `IsLatestAsset` keeps its order of checks: remote above both versions triggers a download, a local version above patch needs the resource file, and otherwise the download file must exist. A missing file still removes the matching version and requests an update.

Other spots need the same care. The `using static Services;` switch in the note systems, the explicit `Save<string>` calls, and the cast of `uiParameter.value` to `Dictionary<string, object>` in `UnityGameView` suggest `Save` and the UI parameter component changed signatures too. I'll check this file for other `Save` calls or `uiParameter` reads that need the same treatment. I'll also search the other views in namespaces under `Sources` for bare `Services.` or `_entity.isDestroyed`.

Mostly this is a compile check. Beyond that, a test should confirm that opening the popup for a known song id shows the localized name from `GetSongName`, and that both `OnClose` and `OnVip` mark the UI entity destroyed. It should also exercise `IsLatestAsset`. A remote version higher than local and patch should return false and start an update. A local version above patch with the resource missing should drop the local version and return false. A patch-or-equal case with the download file missing should drop the patch version and return false.